The contact add/edit window still refers to call types by names (group, individual, all) that no longer match what the engine's `CallType` exposes, which is `CallType_Group`, `CallType_Private` and `CallType_AllCall`. Other code, such as the message-type mapping, uses yet another set of names. The application should build and work against the engine's current `CallType`. Creating, editing and checking contacts must keep behaving the same: the same combo box order, the single all-call contact rule, and the target ID limits. Stored contacts and messages must keep resolving to the right call type.

The contact window tracks the call type in four places. It sets a default for a new contact, mapping `Call_Type` to a combo box index when editing. The save path refuses a second all-call contact when `controlType` is `NewTerminal`. The target ID text box uses a wider limit of 1 to 16777215 when the type is all call. The selection-changed handler maps index 0, 1 and 2 back to group, private and all call, and for all call it locks `textBoxTargetID` to `ALL_CALL`. All of this is written with `CT_GROUP`, `CT_INDIVIDUAL` and `CT_ALL`. The message-type mapping elsewhere uses `PRIVATE_CALL`, `GROUP_CALL` and `ALL_CALL` on `ADKCoreEngine_CLR.CallType`. So the code base uses two spellings for one concept, and neither matches the engine's current members.

The fix is to use the engine's enum directly and consistently: `CallType_Group`, `CallType_Private` and `CallType_AllCall`. `ContactInfo.Call_Type` is typed as the engine's `CallType`, so the window can compare and assign those members as they are. I could add a local alias enum or a set of constants to shield the UI from the wrapper's naming. That would add a second type to keep in sync and a conversion at every boundary, and that kind of drift is the problem I'm fixing. A straight rename keeps the logic untouched. Only the identifiers change, so the combo box order, the `ALL_CALL` handling in `ModifyTerminal` mode, and the duplicate all-call check all behave exactly as before.

The main risk is persistence. The XML store writes the call type as its integer value, so contacts already saved in ContactInfo.xml carry numbers. The engine enum's numeric values should line up with what was stored before. If they don't, existing contacts could reopen with the wrong type and land on the wrong combo box index, or a stored all-call contact could slip past the one-all-call check. I probably need to look at the wrapper's definition to confirm that. The `switch` in the constructor has no default branch. A stored value that matches none of the three members would leave the combo box on whatever index it had, which is worth keeping in mind.

Beyond this window, every other reference to the old names has to move too. That includes the message-type mapping, any call panels or list item templates that pick an image from the call type, and the code that reads contacts back from XML. The compiler will flag the leftovers, but I should still check any place that compares call types through their integer values rather than by name.

Tests should pin the mapping and the storage. For message creation, a contact's `RadioId` should become the numeric `TargetID`. Private should map to a private message, and both group and all call should map to a group message. For the XML store, adding a contact should write its ID, alias, integer call type and star flag. Modifying by radio ID should rewrite only that entry with the new call type. Deleting should remove only the entry where both ID and alias match. Those tests guard the integer round-trip that the rename could quietly break.